The combat and spawning code carries a lot of leftover casting noise. Nearly every `Instantiate` call is followed by an explicit `(GameObject)` or `as GameObject` cast even though the result is already typed. A random integer is stored as a float only to be cast back to int before it is subtracted from `life`. `select_action` calls `ToString()` on a string and prefixes `string.Empty` before parsing. This makes the code harder to read and hides what each line does. I want these spots written plainly, across the gameplay scripts, with behaviour left exactly as it is.

Throughout `Basic_anim` the spawns look the same. Carried items, the weapon model, the attack FX, the explosion and missiles from `Shoot` all come from `Instantiate`, and each result is then cast to `GameObject` with either a C-style cast or `as`. When the argument passed in is a `GameObject`, the generic `Instantiate` overload already returns `GameObject`, so the cast does nothing. The `as` form is slightly worse than useless. If it ever failed it would silently produce null, and the next `transform` access would throw far from the real cause. I plan to drop the casts and let the typed overload carry the type.

This only compiles if every argument is statically typed as `GameObject`. That covers `who`, `aa`, `obj`, `daa.attackFX` and `expl` here, and the equivalents elsewhere. `stuff_obj` elements, the `Shoot` parameter and the weapon's `iam` are visibly or apparently `GameObject`. The declarations of `attackFX` and `expl` still need a look. If either is typed as `Object`, the non-generic overload would return `Object` and the assignment would fail to compile. The same cleanup applies in the other scripts that spawn things, such as `Use`, `sfx`, `sword`, `Menu`, `Obj_Explo`, `invo` and `easy`, so the codebase reads consistently.

In the damage path, `dd` comes from `UnityEngine.Random.Range(1, 1)`. Both arguments are ints, so the int overload is used. The value is stored in a float and later converted back with `(int)dd` when subtracted from `life`. Declaring `dd` as `int` removes the round trip, and the subtraction becomes `life -= dd` with the same value. `AnimationManager` has the same pattern with `(int)UnityEngine.Random.Range(1, 5)`. Its comment already states that the int overload is in play, so that cast can go too.

In `select_action`, `select` is already a string. `select.ToString()` and `string.Empty + select` are therefore identity operations for any non-null value. The comparison with "no" and the `Enum.Parse` input come out the same, so the returned index does not change. The one edge is a null `select`. Today `ToString()` throws immediately. Afterwards, `select != "no"` passes, and `Enum.Parse(typeof(Imake), null)` would throw inside the loop when `Action` has entries. When `Action` is empty, the loop is skipped and control reaches whatever follows it. I should check whether any caller can pass null. Callers such as `select_action(action.make)` probably never do.

Verification is mostly compilation: each file must build with the casts gone, which confirms the argument types. Behaviourally, a test should pin down four things. Spawned objects still end up parented under `stuffpos` at zero local position and rotation. `Shoot` still attaches `mono` on the `Missile`. A hit still reduces `life` by the same amount. `select_action` returns the same index for each `Imake` name and takes the "no" path as before.